When the tutorial battle ends and the player presses OK on the reward box, the player's tutorial stage is not marked finished and the battle is not counted in their stats. So the next launch may restart the tutorial instead of opening the menu. Finishing the tutorial should record both.

The tutorial test already checks that pressing OK grants the hard-currency reward, sets BattleManager.ExitInProgress, and returns to the menu with the exit promo windows offered. Nothing checks what the player's saved state looks like afterward. Today the OK handler in Mission1_1 adds the reward and calls CallExitProcess, but it never moves PlayerInfo.CurrentTutorialStage forward. Also, apart from Level, GetPlayerStat reads "player.stat." keys from PlayerPrefs, and nothing writes them. I will set the stage to FINISHED in that OK callback, next to the reward. I will count TotalBattles inside CallExitProcess, past the ExitInProgress guard, so one exit counts once however it is triggered.

PlayerInfo has to exist in the battle scene for this to work, so the test scene adds it as a component. In the tutorial test I am pinning the stage to FINISHED and TotalBattles to exactly 1 after OK. Exactly 1 matters because a second exit call during the same exit must not count the battle twice.